Some pattern variables in DiskInfo's display text have names that tell a reader nothing or mislead. In the rpm check the variable is called `ra`, and in `TemperatureText` it is called `coordinateC`. This makes the formatting code hard to read. Rename them to say what they hold, and leave the output exactly as it is.

The summary builder in `DiskInfo` checks `Rpm is { } ra && ra > 0` and appends the value with " rpm". `TemperatureText` binds `TemperatureCelsius` to `coordinateC` before formatting it with "0.#". The name `ra` means nothing, and `coordinateC` suggests a coordinate, not a temperature. I'm renaming them to `rpm` and `celsius`. `rpm` works as a pattern variable next to the `Rpm` property because C# is case-sensitive. The same pass in `HealthScorer` renames `coupled` to `thresholdReasons` and `limit0` to `configuredLimit`.

This is a pure rename, so the conditions, format strings and invariant culture all stay exactly as they are. A null or 0 rpm still leaves just media and capacity. A missing temperature still shows "-". I'm not restructuring anything. Existing tests should pin down the outputs, for example "40" for 40.0, "38.6" for 38.56, and no rpm segment for 0. They should pass unchanged.